Deleting a SQL database fails when it still has active connections, but the method reports success anyway because the error is only logged. The database should really be dropped even while clients are connected, and the caller should get false whenever the drop fails.

Before calling d.Drop(), the method checks d.ActiveConnections and, if any exist, closes and disposes s.ConnectionContext.SqlConnectionObject. That only closes the management connection the code itself holds. Other sessions on the database stay open, so Drop probably still throws. The catch block writes "Datenbank konnte nicht gelöscht werden." and then falls through to return true. The existing comment even says true comes back whenever a matching name is found, even if Drop failed. Callers therefore cannot tell a dropped database from one that is still there.

I'll replace the close/dispose with s.KillAllProcesses(db), which ends every session on that database, not just ours. It also stops us tearing down the server object's own connection, which later calls may still need. I'm assuming db holds the database name that was matched. I'll add return false in the catch and reword the comment so true means the drop succeeded. Callers that checked the result now see failures, and those call sites still need a look. A test should cover three cases: a database with an extra open connection gets dropped and returns true, a forced drop failure returns false, and a name that matches nothing still takes the existing path.